When a pivot (mappage) column contains NULL values, building the pivoted grid fails instead of producing a result. Rows whose pivot value is NULL should simply not create a pivot column, and neither should their values be spread into one, so that pivoted views over incomplete data still display.

Right now, for each column carrying a "mappage" attribute, I sort the rows by that column with Dt.Select and walk them, comparing LastValue with DrM(Col2.Name) to emit one generated column per distinct value. A DBNull there breaks the comparison and the CStr call, and since sorting puts NULLs together the failure is systematic. LastValue is also never reset before the loop, so it carries the last value from the previous pivot column. A first value that happens to equal it would be silently skipped, so I reset it to "" per column. I guard with IsDBNull before the comparison using AndAlso, so the string comparison never sees a NULL.

The fill phase has the matching problem: it builds the key "@@" + Dr1N(Col3.Name) + "@@" + P1, which fails on DBNull. I skip the assignment when the pivot value is NULL, since no such column exists. I also switch to & so that numeric pivot values concatenate as text instead of probably being treated as addition. A test should pivot a table mixing NULL, numeric and string values and check that no NULL column appears and the other cells fill correctly.